The updater cannot yet act on everything the server's update data may hold for a version entry: a message, an action and a basic URL. It also has no way to show that an update is offered but must not be downloaded yet because the action comes first; in that case the user should see the message and no download should begin. Nor is there a defined state before a printer's update tracking has been set up. Both are needed so the updater never starts a download the server says should wait.

Right now this file, which holds the per-printer row, also declares the two shared enums. UpdateAttributes names the keys that SoftwareVersionInfo.GetXMLUpdateAttribute reads from a version entry, and its last key is SpecialMessage. UpdateState lists ten states, ending at UpgSentToSystem, and the comment on DownloadUPGCanceled says it is not used. The state tracker reaches the enum through an alias that points at UpdateStateSpec.UpdateState, so it depends on where the enum is declared.

I am taking both enums out of this file completely and declaring them again, extended, next to the model object for Software Updater in the same namespace. Editing them in place would scatter the shared types across the row file. Keeping a copy here is not possible, because two declarations of the same name in one namespace will not compile. UpdateAttributes drops SpecialMessage and gains Message, Action and BasicURL. UpdateState gains INITIALIZING, for the time before a tracker sets its first state, and NoDownload, for an offered update that must not be fetched. DownloadUPGCanceled is now documented as the user cancelling the download. The tracker's alias changes to name the namespace as UpdateStateSpec, so UpdateStateSpec.UpdateState still resolves.

Every caller that passes SpecialMessage to GetXMLUpdateAttribute has to move to Message, and the example attribute comment probably needs updating too. The new states are appended after the existing ones, so the values already defined keep their numbers. I should still check any code that sorts by value, since the enum is "listed in display order". Every switch over UpdateState also needs an arm for the two new members. Tests should check that the new keys read the right attributes, that a new tracker starts in INITIALIZING, and that an entry with an action ends in NoDownload without a download.